The sound manager test asserts a specific outcome when a second soundcontroller swap is requested while an earlier one is still loading. That expectation should not be part of this test. Trim it so the test checks only the load and volume behaviour it is meant to cover.

The test currently finishes by clearing `m_Calls` and calling `LoadSoundcontroller` twice back to back: first `s_Other`, then `s_Main`, both with `false`. It waits through `Engine.RunUntil` for `m_Loaded.Count == 5` within a limit of 10, then runs one `Engine.Frame()`. It then expects "unload MainBank(Clone)" in the recorded calls and exactly 2 children under the manager's transform. That block pins down how two overlapping swaps interact: which banks get unloaded, and when, relative to the loaded callbacks and the frame. I don't want this test to own that contract. I am dropping the block rather than rewriting its waits, because adjusting the timing would still tie the test to that interaction. Whether overlapping swaps need their own dedicated test still needs a look.

The earlier assertions stay as they are. The test still ends on the check that `SetVolumeCategory("MUSIC", 0.5f)` records "volume MainBank(Clone) 0.5" and that `m_Logs` is empty.

In the profile test I also take out the `SavePartialFile` call for "First" before loading "Second". Without it, the check that `lFirst` keeps "first-new" is only about `LoadPartialFromFile` of "Second" leaving the first partial's in-memory value alone, not about anything a save did first.